In the category validator that checks for a service zone, the local variable holding the collected `Family` elements is named `symbols`. That suggests family types rather than families, which misleads anyone reading the check. Rename it to match what it holds, with no change in behavior.

The zone check builds a `FilteredElementCollector` on `familyDoc`, filters it with `OfClass(typeof(Family))`, casts the result to `Family`, and returns whether any name contains "Зона обслуживания", ignoring case. The variable holding these is called `symbols`, but in the Revit API a FamilySymbol is a type, not a Family. A reader could wrongly think the name match runs against type names. Renaming it to `families` makes the code say what it does. I am doing this as part of a wider readability cleanup in the validators, which also shortens fully qualified `System.IO` and `Regex` references elsewhere.

The filter, the comparison and the surrounding try/catch that falls back to `false` all stay as they are. The variable is used in only two places, the declaration and the `Any` call, so nothing else depends on it. No new test is needed for a pure rename. Any existing test for zone detection should still pass unchanged.